When loading the web site in the explorer panel fails, every later click just shows the half-initialised control and never tries to load again. The user has to restart to recover. A failed load should leave the panel unopened, so the next click gets a fresh attempt.

Right now the handler creates mCtrlExporer, adds it to PanelBase, docks it and then calls LoadWebSite. Because the field is set before the load, an exception leaves a non-null field and a control sitting in the panel. Every later click then skips the null check and goes straight to ShowContrl with a control that never finished loading. I could move the assignment after LoadWebSite, but LoadWebSite probably needs the control already parented and docked. Keeping the order and undoing on failure is the smaller change. So I wrap only the load call. On an exception I remove the control from PanelBase, dispose it, clear the field and rethrow, so the outer handler still sees and reports the error as before.

The other panels assign their field before Init in the same way, so they probably share this weakness. They still need a look, but I'm not changing them here, and the comment should say that accurately. A test should make LoadWebSite throw on the first click and check three things: the panel no longer holds the control, the field is null, and a second click creates and loads a new instance.